In ValidateDokumentationen, the loop that reports null entries counts array positions with a counter called `num`, which says nothing about its purpose. I want it renamed to `index` so the code is easier to read. Behaviour and the reported messages must not change.

Right now ValidateDokumentationen walks the dokumentationen array with a foreach. For every entry it increments a counter named `num`. When an entry is null, it adds an ElementDarfNichtNullSein message whose location text is "Dokumentationen[n]". The counter goes up for null and non-null entries alike, so n always matches the element's position in the array, as the existing comment explains. The only trouble is the name: `num` hides the fact that this is a position.

I'm renaming it to `index` in all three places: the declaration, the interpolated string and the increment. I'm keeping the foreach with a separate counter instead of switching to a for loop, so nothing else in the method is touched. The message format stays exactly as it is. A test with null entries at known positions should still get "Dokumentationen[i]" for each one, with i being the true array index.